The grid implementation compares cell and row paths against bare negative numbers like -800, -400, -300 and -100 to mean "yanked column", "spanning element", "row separator" and "header row". These magic numbers are hard to read and easy to get wrong. Replace them with named values so the intent is clear and the code stays consistent.

In this file, the column-yanking logic sets a removed cell's path to Column = -800. That parks the cell outside every real column so it can keep animating, and a comment spells this out. The restore loop later finds those cells by checking key.Column == -800. The same -800 therefore has to match in two places with nothing tying them together. Elsewhere the -400, -300, -100 and -102 through -104 values are spread across effect, data-source and path code. CellPath already exposes named constants such as SPANNING_ELEMENT_COLUMN_INDEX and PINNED_LEFT_COLUMN_INDEX, so I'll follow that pattern. I'll refer to the yanked-column sentinel through CellPath's named constant, and the header and separator rows through RowPath's constants, rather than keep local literals.

The values themselves must stay exactly the same. The constants have to equal the old numbers, or yanked cells won't be restored and separator matching breaks. While I'm here I'll drop the temporary `path` variable in the row-at-location lookup, since it adds nothing. Existing column-removal and restore animation tests should still pass unchanged.